The package editor form still compares its interface language against the old ENLanguage enum. The other forms and controls, such as the relay properties control and the new main form, now switch on cLanguage. Because of this the package editor does not build together with them. Its Hebrew and English headers, toolbar text, right-to-left layout and delete confirmation all hang on those comparisons. The Hebrew delete prompt also passes a right-to-left reading flag under a different name from the standard MsgBox style constant. The form should compile again and behave exactly as before in both languages.

The package editor (frmEditPackages) branches on its interface language in several places. When the grid is built, it sets the two-line Name and ID column headers. The InterfaceLanguage setter sets the tsbEdit caption, then the Name and Desc headers inside a Try, and then the form's RightToLeft. tsbDelete_Click chooses between an English and a Hebrew confirmation. Every one of these compares against ENLanguage.Hebrew or ENLanguage.English. The neighbouring code has moved to cLanguage: ucRelayProperties switches from LanguageEnum to cLanguage, and the new frmMain uses cLanguage.Hebrew in ConInterfaceLanguage. This form needs to follow the same type so the project stays on one language identifier.

The fix is a rename at each comparison. I keep the Select Case and If structure, and I keep the Byte-typed property. cLanguage probably exposes Hebrew and English members that compare against a Byte the way the old enum did, but I should confirm that before relying on it. I also want to check that the numeric values match. A setting saved under the old values could otherwise select the wrong branch, or neither branch, in a Select Case. I don't want to add a Case Else or change defaults here, because the other forms don't do that either.

In the Hebrew delete prompt the flag is spelled vbRtlReading. I'll change it to vbMsgBoxRtlReading, the MsgBoxStyle constant that goes with vbYesNo and vbMsgBoxRight. Which of the two names the project actually resolves is unclear, so using the standard one removes that doubt. The English branch stays as it is, with the same condition that anything other than Hebrew gets English.

Nothing else should change. The header texts, including the existing "Packge" spelling, stay as they are, and so do the SetRowsColors call and the delete logic after the prompt. Other files that still use ENLanguage need a search. If none remain, the old type can go in a later cleanup. A test should set the language to each value and check the tsbEdit text ("ערוך" or "Edit"), the column headers and RightToLeft. It should also check that the Hebrew delete prompt shows right-to-left with Yes and No, and that only a Yes answer goes on to delete.